Several view models carry casts that add nothing: they re-cast the activating use case before reading its key, cast section start and end times when building a video section, and re-cast a session that pattern matching has already bound. This clutters code that is read often. The casts should go, with no change in behaviour.

In `OnActivate`, `IsRedactMode` is set by casting `part.UseCase` to `UseCaseObject`, reading `Key`, and comparing it as `UseCaseKeys` against `UseCaseKeys.Redact`. The intermediate cast only helps if the declared type of `UseCase` lacks `Key`. I expect it already exposes `Key`, so I can drop that cast and keep only the `UseCaseKeys` conversion. I still need to confirm that before relying on it, because if it is wrong the code will not compile. The merchandise view has the same pattern for `IsTutorialMode`, so I clean both up together. The session view already binds `s` through `is SessionUIWrapper s`, so it can publish `s.Session.SessionId` instead of casting again.

The `(int)start` and `(int)end` casts in the `VideoSectionUIModel` constructor are riskier. If `start` and `end` are not already the parameter's type, removing the casts either breaks compilation or changes rounding. I need to check their declarations and the constructor signature first, including the clamp of `end` to `SessionDurationMs`. A test should confirm that the Redact key selects redact mode and any other key selects highlight mode. It should also confirm that a new section keeps its exact start and end, including when `end` is clamped.